The ticket path into a quick trivia game has no test coverage. A player with no tickets should stay on the buying screen. A player who has a ticket should be moved to the waiting screen, and the room extension should be asked for the countdown. Today a regression in either branch would go unnoticed: a ticketless player could get through, or the waiting screen could open without ever asking the server for the countdown. I'd like a test that exercises the buying menu in both states and checks the screens that result and the request sent to the room.

The entry point is MenuBuyingController.EnterToWait. From the behaviour the test will assert, it returns -1 and leaves things alone when the account holds no "trivial_tickets_TriviaFun". With a ticket it returns 0, deactivates the buying menu, activates the waiting screen and sends a "readyRequest" carrying a "wait" flag. Nothing exercises that today. The existing fixture can already join a quick room and build the quick scene, so the missing parts are the two screens and a way to see the extension traffic.

For the traffic I plan to subscribe to RoomExtension.onRequest, record each command name with its ISFSObject, and unsubscribe in a finally block. That keeps the handler from leaking into other tests. Hooking the actual send path is the other option, but it would couple the test to transport details. Those details are not the point here; the point is that the controller asks for the countdown.

Each screen needs its own builder under GUIRoot that creates exactly what the controllers look up by name. WaitingScreenController probably finds "tablePlayers", "labelSelectColor" and a sibling "PopUpDicingScreen" on Awake, and it needs coundDownText (the field name is spelled that way) with a MultiLabel on it. For MenuBuyingController I need "LabelTime" at the GUIRoot level, plus the sfsController reference, the toros and tickets labels, a "playButton", and one "<progId>/Label" for each "cardstoplay" prog id from GameInfo. I build each screen inactive, attach the components, and then activate it so Awake and Start see the full hierarchy. After that I run a couple of frames for the buying menu.

The edge I need to handle is the starting ticket count. The signed-in reward grants some tickets, so I first read buying.Tickets and assert it is positive. Then I set the amount to 0, as if UseTicket had spent them all, and check the refusal: the return value is -1, the waiting screen stays inactive, and no readyRequest was recorded. Next I restore the original count and call EnterToWait again. Restoring the real count rather than an arbitrary number keeps the Tickets display consistent. The waiting screen has to be inactive before the first call, or the "stays on buying" assertion would mean nothing.

On the success branch the test should pin down the return value of 0, the waiting screen active, the buying menu inactive, and WaitingScreenController.GetInWaitingScreen() returning true. It should also find the readyRequest entry and check that its parameter object is non-null with GetBool("wait") true. A default KeyValuePair from Find would have a null Value, so the NotNull check also proves the request was actually sent.

Nothing in production needs to change for this. Both builders go next to the existing scene helpers and use the same Child path helper. Other test files are getting similar hardening, polling until a condition holds instead of stepping a fixed amount of time. This test avoids that issue because EnterToWait runs synchronously and the handler records each request as it is sent.